The period promotion grid in this web edition always comes up empty, even when period promotion rules have been saved. It should list the saved period promotions from the account set's database, honour the commodity, entry-date and promotion-period filters, and page correctly with a total count.

Today the edition's override of GetPromoRule just returns a new, empty DataTable and never sets counts. That means the grid shows nothing and the pager has no total. The gift-terms list, GetPromoGive, already builds the matching filter over Belrator_PromoRule. That filter covers ptypeId through Belrator_PromoPtype, the LD entry dates and the CX start/end dates, and an empty value filters nothing. The only difference is that it hard-codes its PromoType. Rather than copy that block, I'll pull it out into a shared helper that takes the PromoType as a parameter, and call it from both methods. Period rules use PromoType '0'. For this grid there is one row per rule.

Paging follows GetPromoGive: page is the number of rules skipped, done with a top/not-in subquery ordered by Nub. counts comes from a count(*) under the same where clause and parameters. The test can't rely on a real database. It only needs to prove the GetPromoRule request now reaches the database. A connection-level marker such as Snix_Connect in the response probably shows that.